The FTP credentials screens name their field-validation routine "AreRequireFieldsValid". That is a typo for "Required", and the same misspelling appears in the local flag and in the comments that refer to the routine. The spelling reads badly and makes the routine harder to find by search. Other UI pieces repeat the same name, and some settings code uses vague names like "temp" and "temp2". The names should read correctly and be consistent wherever the routine is mentioned. Behaviour must not change: the same validation, messages, focus handling and port parsing.

Right now FtpCredentialsUI has a private method, AreRequireFieldsValid. It runs uint.TryParse on _portNumberTextBox.Text into _portToConnectTo. If parsing fails it shows the "PortMustBeNumber" message in red and focuses the port box. Otherwise it checks the server address and may show "ServerAddressRequired". CreateShareTargetFromCredentialsUI calls it first, and the order matters because the method fills _portToConnectTo as a side effect. Several comments describe that coupling by the method's name. The local bool inside the method, areRequireFieldsValid, carries the same typo.

This is a naming fix and nothing else. The method is private, so renaming it to AreRequiredFieldsValid only touches its own file. The call site and the local variable are in this file, and so are the doc comment on _portToConnectTo and the comment beside the port text assignment, because they name the routine. I could leave the comments alone and rename only the code. Then they would point at a name that no longer exists, and the warning about _portToConnectTo being filled as a side effect would stop matching. So I update them too. I am not restructuring the method, for example into one that returns the parsed port instead of setting the field. That would be a change in behaviour, and it would reach beyond a spelling fix.

Another credentials UI class has its own private AreRequireFieldsValid, along with comments that mention it. I rename that one as well so the two read alike. While I'm tidying names, the video recorder settings loader reuses vague locals "temp" and "temp2". I will give them descriptive names and keep the same logic, including the 0.6 opacity fallback and the reuse of one bool for both Mute and UseVideoHotKeys. Any remaining uses of the old spelling in other places still need a search. That includes XAML event wiring, resources and any reflection, though a private method is probably not referenced from outside its class.

There is no new behaviour to test. The build is the main check, because any missed call to the old name would fail to compile. A regression test should confirm three things: "21" in the port box still yields a share target with port 21, "abc" or an empty box still shows the port message, and the server-address message still appears only when the port parses.